Model classes in the NSX Policy bindings treat two objects as unequal whenever each carries unknown JSON properties, even if those extras are identical. Equality and hashing should compare the extra JSON by content, so that objects deserialized separately from the same payload are equal and behave consistently in sets, dictionaries and change detection.

Right now Equals checks AdditionalProperties, an ExpandoObject, with == or with ExpandoObject.Equals. Both compare by reference. GetHashCode mixes in the ExpandoObject's reference hash. The comments admit this: two instances parsed from identical JSON each build their own ExpandoObject, so they compare unequal unless both lack extras or share one instance. The root cause is that ExpandoObject has no value-based Equals or GetHashCode. The model already keeps the raw extension data in _jsonExtensionData as JSON tokens. Comparing with JToken.DeepEquals and hashing with JToken.EqualityComparer.GetHashCode gives structural equality without walking the dynamic object by hand. Equals and GetHashCode stay consistent with each other.

In each class I replace the reference check, or the ExpandoObject.Equals call in the non-null branch, and the hash term. The surrounding null guards stay, and the now-wrong comments go. The same pattern recurs across many model classes, so the others probably need the same edit. A test should deserialize the same JSON with an extra key twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.